The dashboard facade in TrackIt.Business.Dashboard is padded with noise. Each override assigns the result of its SecureDelegator call to a local variable and then returns it on the next line. The matching secure-delegator interface and its implementation spell out the full namespace for the dashboard view definition type, while the other return types use the short name. None of this changes behaviour, but it makes the pass-through methods harder to scan and inconsistent with one another. The goal is tidier, uniform code. Every call and result must behave exactly as before.

Each override in this class builds a call to this.SecureDelegator, passing _credentials and the caller's arguments, and stores the result in a typed local such as dataSet, collection, view or definition. It then returns that local. This applies to GetChartDataSet (both overloads), GetAnalysisDataSet, GetDrillAcrossDataSet, GetChartViews, GetChartView, GetDashboardViewDefinition and GetTimeSlices. The local adds nothing. It is never inspected, logged or modified, so returning the delegator's result directly is equivalent. I'll collapse each method to a single return statement. I'm leaving RecalcDataMart and any other void members alone, since they have nothing to return.

In the secure-delegator interface and its implementing class, GetDashboardViewDefinition is declared with the fully qualified TrackIt.Core.BOM.Dashboard.DashboardViewDefinition. Every neighbouring member uses short type names. I'll shorten it to DashboardViewDefinition in both the interface and the implementation so the two signatures stay identical. That only compiles cleanly if TrackIt.Core.BOM.Dashboard is already imported in that file. This facade already uses the short name, which suggests the import exists there too, but I should check the using directives and confirm nothing else named DashboardViewDefinition is in scope to make the name ambiguous. If there is a clash, keeping the qualified form is the right call.

I could have introduced a helper or lambda to cut the repetition further. That would change the shape of an interface-driven facade and mix a refactor into a tidy-up, so straightforward single returns are the better choice. There are no edge cases to worry about: null results, exceptions from Authorize, and the returned object are all passed through exactly as before. Existing tests over these methods should pass unchanged. If anything, a test could confirm that each facade method forwards _credentials and its arguments to the delegator and returns the delegator's value untouched.